The data-access code for groups wraps already-typed NHibernate query results in explicit casts to the same list type. The casts add noise without changing behaviour. We want the query methods to read cleanly while still returning the same ordered group lists.

Both group queries end in List<Group>(), which already returns IList<Group>, so the (IList<Group>) cast in front of each one does nothing. I'll drop both casts. I'll also shorten the first comment, which explains why the cast was redundant and also notes the ordering, so it just notes the ordering by name. The fetch-join query keeps DistinctRootEntityResultTransformer and its LEFT JOIN, so groups without profiles still appear once each. No query text or transaction handling changes, so the results should be identical.

The same cleanup pass removes casts elsewhere. The Equals methods on Group and Nic lose their (object) casts, and the view reuses its local tag variable instead of re-reading and re-casting SelectedNode.Tag. For the Equals change, I still need to check that neither class overloads ==. If one does, p == null would call that overload instead of comparing references. A test should confirm that both group queries still return name-ordered lists with no duplicate groups, and that Equals(null) returns false.